Several drawing and packing routines use local names that don't say what they hold. Examples are `ltInvalidNow`, `ehSel`, `ehNode`, `ehColor`, `minN`/`minM`, `allPlaced` and `sourceStickerPool`. There are also leftover numbered step comments that start at "2." and a comment over `DotGridYSpread` that describes a second value it doesn't define. This makes the canvas, node-editing and sheet-packing code harder to read and easier to misread. Please give these locals descriptive names and correct the misleading comments. Rendering, node selection and packing results must stay exactly as they are.

This is a readability pass, so behaviour must not change. The cut-layer drawing code computes `ltInvalidNow` from `invalidCutSeams || isDieCutLayer` and uses it only to choose red over the perforation or kiss-cut colour. The name's prefix says nothing, and "Now" suggests a timing that isn't there. What the flag means is "draw this layer as invalid", so I'll call it `drawAsInvalid`. Its definition and its single use in the colour choice are the only places that change.

In the node-editing overlay, `ehSel` holds `State.SelectedCutPathNode`. `ehNode` is the matching entry from the displayed `nodes` list, and `ehColor` is the translucent colour of the handle line. I'll rename them to `selectedNode`, `selectedDisplayNode` and `handleColor`. There is one trap: `ehSel` is also read outside the handle-drawing block, in the `isThisNodeSelected` expression in the per-node loop. That use must be renamed too, and its meaning must stay the same. The expression relies on `&&` binding tighter than `||`, as the existing comment explains, and I'm only swapping identifiers, not regrouping. I'll keep `ehMinDia` and `ehDia` as they are. They are size constants with a clear role, and renaming them would widen the change for no gain. I also need to check that the lambda's `n` and the new names don't shadow anything else in the method.

The comment above `DotGridYSpread` describes two things: the row spread of the dot-grid colour wave, and "the shortest handle a node made smooth gets". Only the row-spread constant follows it here. The handle-length value probably lives elsewhere or has already moved. A comment that promises a second value misleads anyone who goes looking for it, so I'll cut it down to the first sentence.

The same problem shows up in other files, and the fixes should land together so the style is consistent. In the selection bounding-box code, `minN`/`minM`/`maxN`/`maxM` are plainly X and Y extents, so they become `minX`/`minY`/`maxX`/`maxY`. The padding and the `Math.Max(1, …)` arithmetic stay untouched. In `TryApplyPackingAsync`, `allPlaced` is really the list of expanded placements, so it becomes `expandedPlacements`. `sourceStickerPool` is a dictionary keyed by placement id, which is more accurately `placementsById`. The step comments numbered "2." through "5." have no step 1 and no structure behind them, so I'll keep their text and drop the numbers. Every use has to move with its declaration. For the packer that means the serialization, the layout-id lookup, the `unpacked` seed, the `TryGetValue` by `placementID`, and the `stickerID` fallback.

An alternative would be to leave the names alone and add comments explaining them. That just piles more text onto code that could speak for itself, and the comments would drift the next time someone edits. Renaming locals is purely local. Nothing outside these methods can refer to them, so there's no API impact. The compiler will catch any use I miss, because the old names stop existing.

For verification, the build is the main guard. Past that, behaviour should be identical. An invalid or die-cut layer still draws red, and only the primary selected node gets handle lines. A node that is primary-selected or multi-selected still gets the larger selected size. Packing still fills distinct unpacked copies when the packer returns several results for the same sticker, and still returns false on an empty reply. If tests exist around packing or the selection box, they should pass unchanged. A worthwhile one would check that two results sharing a `stickerID` without a `placementID` move two different placements.